The selection command that moves the active cell to the next corner still declares itself in, and imports from, the old DevExpress.SyvoRia namespaces. The rest of the codebase is moving to DevExpress.XtraSpreadsheet, so this file should follow to keep compiling and resolving its types consistently.

SelectionMoveActiveCellToNextCornerCommand currently sits in DevExpress.SyvoRia.Commands. It pulls SpreadsheetSelectionCommand, ISpreadsheetControl and SpreadsheetCommandId from the SyvoRia Model, Localization and Commands namespaces. The sibling selection commands (move down, move left, the expand variants) and other command, forms and print-layout files are being moved to the same DevExpress.XtraSpreadsheet.* structure. If this file stays behind, its base type and the enum it returns from Id probably no longer resolve, and the command ends up in a different namespace from its peers.

The fix is purely mechanical. I point the Model and Localization usings and the namespace declaration at XtraSpreadsheet and leave the class body, constructor and Id override alone. I am not adding alias usings or keeping a SyvoRia shim, because every related file is being renamed in place. Any remaining SyvoRia references in files I haven't updated still need a check. A build of the whole project is the real test, along with confirming that the command still registers under SpreadsheetCommandId.SelectionMoveActiveCellToNextCorner.